The block entry editor keeps its own tally of how many entries a block has. That tally can fall out of step with the block itself, for example when an add or delete does not change the block as expected. The editor can then show the wrong count and entry list, or pick an entry that does not exist. The editor should always reflect the block's real entry count.

Right now the Reflexive control reads `Field.GetChunkCount()` once in the constructor and keeps the result in a private `Count`. Add and Insert then bump it, Delete lowers it, and DeleteAll sets it to zero. Each handler assumes the matching call on `Field` changed the chunk count by exactly that amount. If `AddChunk`, `InsertChunk` or `DeleteChunk` refuses or does something different, or if anything else changes the block's chunks, `Count` goes stale. After that, `ChangeIndex(Count - 1)`, the `At == Count` clamp in Delete and `ShowEntries` all work from a wrong number. I would rather not patch each handler. I'll make `Count` a read-only property that asks `Field` every time, drop the constructor assignment and the four manual updates, and cut the class comment's claim that the count is kept here.

The order of the calls still matters. In Add, `Count - 1` is read after `AddChunk`, so it points at the new last entry. In Insert, `At` is computed before `InsertChunk`, using the old count, as it does now. In Delete, the clamp is now compared against the count after deletion, which matches the old decrement-then-compare. A test should perform each operation and check that the count label and chooser entries match `GetChunkCount()`, including deleting the last entry and using DeleteAll on an empty block.